The project does not compile: the calls in this file that float a sprite up from a map cell pass a named argument that `EventReporter.FloatingSprite` does not accept. The sprites for trait items, gifted gold and looted resources should float up from the cell again, staggered as before.

Three places in this file call `EventReporter.FloatingSprite` with the sprite, the cell, `position: new Vector3(0,1,0)` and `delay: i*250`: the trait-item loop over `appliedItm`, the gift loop that runs `Mathf.Max(1, giftAmount / 10)` times, and the loop that stocks `rtype` into the regiment's faction warehouse. `position` probably does not match any parameter name in the current signature, so the compiler rejects these named arguments. Call sites across the project use a mix of names for the same idea (`customOffsetInCell`, `worldOffset`, `animationPlane`, `floatingRandom`, and `undelayedDuration`, `randomDelayMs`, `delayOverride`, `delayMS` for the delay), and they are all being brought into line with one set of names.

The vector here shifts the sprite up inside the cell, so I pass it as `offset:`. Some other callers pass the same vector as `direction:`, so I still need to check the signature and confirm that `offset` is the parameter for this shift. The fix is to rename the argument at these three call sites. Reordering into positional arguments would also compile, but it would be fragile because of the optional parameters in between. `delay:` already matches and stays as it is, so the 250 ms stagger per sprite does not change, and neither do the loop counts. To verify, the project has to build, and each of these events should show its sprites rising one cell-height, one after another.